The members of the client API key enum that pick which backend a request goes to are named inconsistently. Some are suffixed, some prefixed, some abbreviated, and workflow even appears twice under different spellings. The enum is being normalised to one naming scheme, so every service that resolves a base address through it must follow. The archive service's employee document type, document request and employee document calls should still reach the archive backend under the new naming, with no change in endpoints, payloads or behaviour. Until then the web project will not build.

Every method in this archive service works the same way. It takes the current user's client, calls GetApiByKey with Models.SSTWebClients.ClientApi.ApiArchive to get the archive backend, and passes that to the integration manager with an ApiEndPoints constant and, except for the document type list, a key, model, search object or parameter dictionary. This covers the document type list, search, get, add, edit and delete methods. It also covers the employee request and document searches, the two document list reads (one for the employee profile), get-by-id, add, add-list, edit and delete. The only thing these methods share that is tied to the enum is the ApiArchive member.

The need comes from the enum itself. Its members grew up with no convention: Api for the main ERP backend, WF and WorkFlow both for the workflow backend, and ApiArchive for archive. The workflow services are moving to ERP and Workflow, and archive is moving to ArchiveApi. Once the old member is gone, every reference here fails to compile. So the fix in this file is to switch each call to ClientApi.ArchiveApi. The endpoints, type arguments and arguments stay exactly as they are.

I am not keeping ApiArchive as an obsolete alias that points at the same value. An alias would let this file build unchanged, but it would also keep two names for one backend. That is the confusion the rename is meant to remove, as the WF/WorkFlow pair shows. A mechanical rename at each call site is small, easy to review, and leaves no leftover spellings behind. I am also not pulling the repeated GetApiByKey expression into a private helper here. That would be a good cleanup, but it would make this file differ in shape from the other services being touched at the same time.

The edge case that worries me is how GetApiByKey turns the enum into an address. If it looks up configuration or client data by the member's name rather than its numeric value, renaming ApiArchive to ArchiveApi changes the lookup key. Archive calls could then fail to find an address at runtime even though the code compiles. I still need to check that method and the stored client API records, and update any keys or seed data that use the old names. The workflow files also gain a using alias that points Models at global::Models, probably to avoid a clash with a nested Models namespace. This file refers to Models.SSTWebClients fully qualified from ERPWeb.Areas.Archive and presumably resolved fine before, but I should confirm it still does.

Beyond this file, every other reference to ApiArchive across the solution has to move too: controllers, other archive services, and anything that switches on the enum. The same goes for Api, WF and WorkFlow in the workflow area. A solution-wide search for the old member names should come back empty before I call this done.

For tests, compiling is the first check. A more useful one mocks the integration manager and a current user whose client has a known archive base address. It calls a few of these methods, such as GetArcEmpDocumentType_Read, EditArcEmpDocumentType and the parameterised delete, and asserts that the archive address is what gets passed along. It should also assert that the endpoint and key or parameters are unchanged, for example that the edit still uses model.DocumentTypeCode.